When the player uses Tatoo or Akahime, a TrikutalaAI enemy never reaches the damage block that TatooAI uses, even though the earlier branches treat the two enemies as a pair. TrikutalaAI should go through the same HuronAI-number block as TatooAI in both branches, so it fights consistently with the other matchups.

Right now, in the block that holds the HuronAI numbers, the check is only gameObject.name == "TatooAI(Clone)", in both the TatooUser branch (using storingvalue.Tatoo_attack) and the later Akahime branch (using storingvalue.Akahime_attack). The earlier branches group TrikutalaAI(Clone) with TatooAI(Clone), so a TrikutalaAI instance silently skips this block, and the PlayerHealth.PlayerHealthnum adjustments in it never apply to that enemy. The comments even describe this as a lone-name test, which reads like a leftover, not an intentional difference.

The smallest consistent fix is to OR in "TrikutalaAI(Clone)" in both places, mirroring the pair already used earlier, and to rewrite the two comments so they say the pair shares the block. I'm not adding a separate TrikutalaAI block because the earlier branches already pair it with TatooAI. The name match still depends on the exact "(Clone)" suffix of instantiated prefabs. The threshold comparisons inside these blocks are left as they are and still need a separate look. A test should spawn a TrikutalaAI clone against both Tatoo and Akahime users and check that it takes the same path as a TatooAI clone.